When a file import is cancelled partway through, the saved resume position for that file is thrown away. The next run then starts over from the configured first row, so it re-imports rows that were already processed. A cancelled import should resume where it stopped. A completed import should still reset the position.

The read loop records progress per line through SetLastImportedPosition, keyed by TenantId, ExecutionId and the file name. Once the do/while ends, RemoveLastImportedPosition runs with no condition. The existing comment says that point is reached both after a full read and after a caller cancel. So a cancelled run wipes the marker it just saved, and the next run falls back to FromRow. That defeats the purpose of tracking the position at all.

The smallest fix is to check cancellationToken.IsCancellationRequested at that point and remove the marker only when it is false. I'll also reword the comment to match. I'm not throwing on cancellation here. That would skip the total-rows log line and probably change how callers see a cancel. The log should still be written in both cases.

There is one edge case. If cancellation is requested right after the last line is read, the marker stays even though the file is finished. The next run would then probably resume at the end and import nothing, which seems acceptable.

Tests should cover two cases. A cancelled import keeps the last position, and the next run resumes from it. An uncancelled import clears the position.